The round counter in the Wheel of Stuff minigame ends the round one hit too early. When the count of targets left drops to 1, the game declares a round win instead of showing "1 to hit". The round should end only when the last target has been hit, so players must hit every target.

Relay_In_16 compares the new count with 1. Right now GreaterThan refreshes the token through Relay_AtIndex_24, and LessThanOrEqualTo fires Relay_SendCustomEvent_5, which sends RoundWin. That means a count of exactly 1 is treated as a win, so with three targets the round ends after the second hit. The fix is to move the boundary. GreaterThanOrEqualTo should drive the token refresh, and LessThan should drive RoundWin. The two outputs still cover every value, so exactly one branch runs, and counts of 0 or below still win. I could compare against 0 instead, but the value 1 is probably wired into the CompareInt node's inputs elsewhere in the graph. Swapping which outputs are read keeps that wiring untouched and fixes the behaviour at the decision point. The summary comment above the method also has to be updated to describe the new boundary.

The MineTests flow should pin this down with three targeted items. After the second tap it should read "1 to hit". Only after the third tap should it show "Get ready", followed by "3 to hit" once the next round starts.